The measured-values tree and cloud-data tree list are tied to individual cockpit namespaces, so the cockpit and the measure-history view each refer to their own variant. Both should use one shared set of these tree controls, and the cockpit must still keep its chart state and series colours working.

The designer code builds treeListMeasuredValues as a MeasuredValuesTree from the Cockpits namespace in one view and from Cockpits.MeasureHistory in the other. treeListCloudGroups is built as a CloudDataTreeList from Cockpits. That probably means duplicated tree code that drifts apart. I am pointing both designers at Siemens.Automation.PMC.Controls.MeasuredValuesTree and Siemens.Automation.PMC.Controls.CloudDataTreeList. The controls themselves have to move there, and any other code that names them under the old namespaces still needs a look.

In this cockpit class I am declaring the state it works with next to m_CurrentCheckInChannels and m_CurrentChartedChannels. That covers the Device, the MeasuredValues, the cloud-support flag and CloudDataGroups, the active PaneSeries, the IDelayDo helper, the SiemensToolTip and the time interval in seconds. I am also adding the CSV version string and a prefix for the saved expanded state of the value tree.

For series colours I use m_Palette, a Dictionary<Color, Series> in which a null value marks a free colour. That way taking a colour and giving it back are both plain dictionary writes, and I don't need a second list of free colours to keep in step. The palette running out of free colours needs deliberate handling.

A test should check that both views still build their trees. It should also check that removing a series frees its colour and that adding a series picks a free one.